Under Mono, closing the delayer window re-runs its closing handler, because Application.Exit fires FormClosing again on the form that called it. The handler should do its exit work once and then let the program quit cleanly, as it does on Windows.

Today Form_Delayer_FormClosing checks PRV_Countdown and, while programs are still waiting, asks the user to confirm. It then runs a While loop, hides NotifyIcon_MSD and calls Application.Exit(). On Mono, Application.Exit raises FormClosing again on this same form, so the handler re-enters with the countdown state unchanged. It would probably ask again or redo the exit work. Form_Config already sets PRG_Exit, the shared flag in Module_Main, before it calls Application.Exit, and it gets the same guard. So I reuse that flag here instead of adding a local one. I set PRG_Exit = True just before Application.Exit and return at the top of the handler when it is already True.

One edge case: Form_Config may set PRG_Exit first and then close this form. With the new guard the delayer skips its confirmation in that case, which fits an exit that is already under way.

A test, run on a UI thread under Mono, should close the delayer while it counts down, answer the confirmation once, and check that only one message box appears and the program exits.